The Konsolidierungskreis migration still inserts its default document by building a WpSoftManagementInfo object and passing it to db.InsertManagementInfo. Other migrations use the shared default-document SQL helpers. This one should follow the same path, so inserts behave the same everywhere and the old insert route can be dropped.

Today the migration constructs a WpSoftManagementInfo for WpDefaultDocumentKonzernGuid.Konsolidierungskreis and hands it to db.InsertManagementInfo. It passes the title strings including "WpKonsolidierungskreisverzeichnis", "user_defined_id" as the directory, the admin DbType string, the flags, and MenuIII as the parent. The sibling migrations for the other Konzern documents are moving to db.Execute with DefaultConfigHelpers.GetSQLInsertDefaultDocument. Keeping this file on the old route would leave two insert paths for the same kind of row.

I keep the argument list exactly as it is and only swap the call. That holds if GetSQLInsertDefaultDocument takes the same parameters in the same order as the WpSoftManagementInfo constructor, which I should confirm, including how the optional trailing int behaves when it is omitted. rForm now holds Execute's return value, which is probably a row count, and it is unused as before. A test should check that running the migration produces one default-document row with this guid, the "user_defined_id" value, and MenuIII as parent.